The internet check of the start program never asks the internet. Unless the connection-check setting names an address, it opens this machine's own web server. On a normal workstation that server usually does not exist, so the check reports offline although the network works. It should ask a public address by default and still honour the setting. When the check does fail, the alert should end the program once it is acknowledged, so that no object list, object or cloud work follows. Errors from this check should also be logged as application entries rather than as Fehler.

Today CheckConnectionUrl falls back to the local web server when SKETCHCHIM_CONNECTION_CHECK_URL is unset. CheckConnection opens that page and treats any WebException as offline, which makes the check meaningless in real use. I am changing the fallback to the public address the check was meant to probe and updating the doc comment to say so. I am also moving the logger calls in this class from MessageStatus.Fehler to MessageStatus.Application. Once the check really reports offline, the start program has to act on it: after the alert is acknowledged, CloseApp ends the ConsoleDispatcher loop, the way the WPF shutdown ends its dispatcher. Start returns null, and the run must stop there rather than await the object list.

Tests must not touch the network. For the start-program tests I point the setting at a file that exists for the online case and at a missing file for the offline case. The in-process harness gets this machine's assembly unless a test sets its own value. The offline test should show that the output ends with the alert and "close", with nothing after it. The online test should show that the alert never appears.

To pin down the default without leaving the machine, I clear the setting and point WebRequest.DefaultWebProxy at a TcpListener on the loopback. The listener reads the request line and answers 200. The test asserts that CheckConnection returns true and that the proxied request is a GET of the public root. In finally I restore the original proxy and stop the listener, so later tests are unaffected.